The generated double3x4 vector code points at the matrix serializer through a namespace whose name is a long hexadecimal string. No one can read, search for, or remember that name. The same kind of opaque namespace appears in the double3x3 vector codec. The matrix serializer should live in a namespace with a readable, descriptive name, and every call site in the vector code should use that name. This matters because the generated output gets reviewed and debugged, and an opaque name hides what is being called and makes changes hard to follow.

Today every place in the double3x4 vector code calls the per-item serializer through global::FlatSharp.Compiler.Generated.N97AF03EB…Double3x4Serializer. That covers the three serialize loops (over an array, an IList, and an indexed value with __count), the indexed parse that computes itemOffset with checked(96 * index), UnsafeParseFromOffset, and the loop that parses count items into a list while advancing offset by 96. Each Serialize call passes spanWriter, span, item and __vectorOffset, then steps __vectorOffset by 96. Each Parse call passes a buffer, an offset and remainingDepth. The logic works. The only problem is the namespace segment, which is unclear and gives no hint that it holds the double3x4 serializer.

The serializer is being moved into FlatSharp.Compiler.Generated.Double3x4Serializers, so every call here has to use the new fully qualified name. The fix is a straight rename at each call site. I keep the global:: prefix and the full qualification because this file sits in its own Double3x4Vectors namespace and the fully qualified form avoids any ambiguity. I could add a using directive and shorten the calls, but the other generated call sites already qualify the serializer fully, and a using could clash with other generated namespaces. I am not changing the arguments, the 96-byte stride, or the checked arithmetic. The new serializer keeps the same Serialize and Parse signatures, with generic TSpanWriter and TInputBuffer parameters that are inferred at the call site, so no type arguments are needed here.

There is one edge case to watch. The old hashed namespace may still exist somewhere, and if it is kept alongside the new one there would be two Double3x4Serializer classes. A missed reference would still compile against the old class and the rename would silently stay incomplete. Every reference needs to move together, and the old namespace probably goes away. The new serializer asserts a little-endian host and a 96-byte size before doing its raw copy, and it slices exactly 96 bytes, so the 96-byte stride here stays consistent with it.

Other code has to follow. The double3x3 vector codec makes the same move from its hashed namespace to Double3x3Codecs.Double3x3Codec. The single-value table codec for SingleDouble3x4 already calls the new Double3x4Serializers path. I should search the whole project for any other reference to the old hashed namespace strings. Any file that still uses them will fail to build, or will bind to stale code, once the old namespace is removed.

A test should round-trip vectors of double3x4 through each serialize path (array, list and indexed value) and through each parse mode that uses these call sites, including the list-building loop. The values should come back exactly. An empty vector should still parse to a list that can be added to. Building the project is itself a check that no reference to the old namespace survives, and a search for the hashed prefix should return nothing.